The string helper methods used throughout the OData provider have short names that say nothing about what they do, so every call site reads like a puzzle. In the response parser, a name check or an error message built from an exception can't be understood without opening the helper. Please give the helpers used for case-insensitive comparison, exception message text, lower-casing, bool and int conversion and substring replacement names that describe them, and update every caller. Behaviour must stay exactly the same: same matches, same null handling, same error text.

This file holds the response parser's state machine. When an element or property name arrives, the parser compares it with fixed words like "json", "error", "d", "results", "message", "code", "__metadata" and "__deferred", and picks the next state from the match. HandleValue first turns the literal value "null" into a real null. It then fills errorCode, errorMessage or the id, uri and type fields of the current or nested entry, again by comparing names. All of these comparisons go through StringHelper.sN. When the XML can't be parsed, the first failure's message is built through StringHelper.WL(ex) inside the "The XML could not be parsed: {0}" format. Nothing reading sN or WL can tell that one is a case-insensitive equality test and the other takes an exception's message.

That naming is the whole problem. The same helpers are called from the connection class, the system-table column lookup, the table writer and the markup reader, so the cost shows up everywhere. I plan to rename the helpers themselves in StringHelper and update every caller: sN to EqualsIgnoreCase, WL to GetMessage, Gs to ToLowerCase, sh to ToBool, ss to ToInt, jk to Replace. Other cryptic members such as GD, Uo, Wm, W, Y, z, Ud and jy are outside this pass. Their purpose is still unclear in places, and guessing wrong would give a misleading name.

I am choosing this over two shortcuts. One is to replace the calls with string.Equals and StringComparison at each site. The other is to add local wrapper methods in the parser. Inlining the framework call could quietly change behaviour for null arguments, and HandleValue can get a null name or value. The helper already settles that, and a rename keeps whatever it does. Local wrappers would leave the cryptic names in the shared class and scatter aliases around the project. A straight rename changes no logic, and the compiler flags any caller I miss.

One thing needs care. In the connection class, GetRawConnectionProperty uses a different helper, sr, for "_userconnection" and "_defaultlocation", and I want those calls to end up on EqualsIgnoreCase too. Before I fold sr into the same name, I have to confirm that sr and sN really do the same thing, including null handling. If sr differs in some way, folding it in would change how those properties match, and I would have to keep a separate name. Argument order varies: some calls pass the literal first and others pass the name first. That only matters if the comparison isn't symmetric, and it probably is, but I'll check it while I'm in the helper.

Every file that calls the renamed methods has to be updated in the same change, or the build breaks. That covers the parser, the table writer's LastResultInfo check and metadata-failure logging, the connection class's property lookups, scheme checks, masking and batch-mode choice, the system-table column switch, and the markup reader's "Invalid XML" handling. The markup reader checks for "Invalid XML" inside the message text, so GetMessage must return exactly what WL returned. The renamed method must keep WL's body unchanged.

Tests should pin down the behaviour that must survive. Names such as "JSON", "D", "Results" and "__METADATA" must still drive the same state changes as their lower-case forms. A value of "NULL" or "null" must still become null in HandleValue. "Code" must still set errorCode and "Value" must still set errorMessage. A bad document must still give "The XML could not be parsed: " followed by the exception's message, and when two failures happen the first message must be the one kept. For the connection class, a test should check that "_UserConnection" still returns the instance id.